In the settings dropdowns, the local that holds the value read from PlayerPrefs is named `quality` even in the shake, bloom and control handlers. This misleads readers into thinking they deal with graphics quality. Each local should be named for the setting it actually reads.

The shake dropdown's Refresh reads "ShakeCurrent" from PlayerPrefs into a local called `quality`. It then compares that local against "ShakeVeryHigh", "ShakeHigh", "ShakeMedium" and "ShakeLow" to pick index 0 through 3. A missing or unknown value leaves the default of 1. The name was probably carried over from a quality-setting handler. It suggests the wrong preference. The bloom handler reading "BloomCurrent" and the control handler reading "ControlCurrent" have the same leftover name, so I'm renaming all three to `shake`, `bloom` and `control`.

This is a pure rename. The keys, the compared strings, the default indices and the control handler's "ControlTaps" fallback argument all stay exactly as they are. I'm not restructuring the if-chains into a switch or a lookup table, because that would mix a behavioural risk into a naming cleanup. No new tests are needed. Existing checks that a stored value maps to the expected dropdown index, and that an empty value maps to the default, should still pass unchanged.